Several names in the maze generator no longer describe what they hold, so the code is harder to read than it should be. In the walk loop, the node called "previous" is actually the node being walked from right now. The generic "return value" in the neighbour helpers is the neighbouring node. The numbered "hedge2" is the node's left hedge. A few other scripts have the same kind of vague or misleading local names. I want these renamed to say what they mean, with maze generation and everything else behaving exactly as it does today.

The maze walk keeps a variable called prevNode. It starts at startingNode and is pushed onto the path stack. Each turn of the loop it is replaced by a random unvisited neighbour, or by the top of the stack after a pop when it reaches a dead end. The loop stops once lastNodes contains it. So it is never the previous node. It is always the node the walk currently stands on. That matters because TryGetRandomNode already calls its parameter currentNode, and the call site passes prevNode into it. A reader has to work out that the two names mean the same thing. I'll rename it to currentNode so the caller and callee use one vocabulary.

Both TryGetRandomNode and GetNodeByNumber store their result in retVal, which says nothing about what it is. In both methods it is the node in one of the four directions from the given node. In TryGetRandomNode it is also the node whose topHedge or leftHedge gets destroyed for cases 0 and 1. The comment there already talks about the two nodes and the southern or eastern one. Calling the variable neighbour makes those Destroy calls read naturally next to currentNode.topHedge and currentNode.leftHedge. Where the hedges are built, hedge2 is assigned straight to currentNode.leftHedge, so leftHedge is the obvious name for it.

I'm deliberately keeping this to names. The code invites other edits: HasUnvisitedNeighbour followed by a retry loop that only ends when it finds an unvisited neighbour, the visitedNodes.Contains(neighbour) || neighbour == null order, and visitedNodes being a List rather than a set. Reshaping any of those would mix a behaviour change into a readability change. The doc comment on TryGetRandomNode already warns that it never returns without an unvisited neighbour, and the walk only calls it after HasUnvisitedNeighbour. I'm leaving that contract alone.

There are scope details to check before I rename. TryGetRandomNode keeps its parameter name currentNode. The walk method's new local is a different scope, so they don't collide. I still need to confirm that no other local or field named currentNode exists in the walk method. The new local leftHedge in the hedge-building code has the same name as the MazeNode field it is assigned to. Access goes through currentNode.leftHedge, so there's no ambiguity there. I should still check whether MazeGenerator itself has a leftHedge member that the local would shadow.

Other scripts get the same treatment in this pass: nearestBaldy becomes targetBaldy, because it is the last Neutral item and not necessarily the nearest. Also t becomes targets, mousePos becomes touchPosition, sandwich becomes jitterPoint, and stungEnemies becomes watermelonHeadEnemies. In DefaultPlayerCollisionBehaviour, scoreBoard becomes guiManager, and there both a field and a constructor parameter change name. Every reference to that field further down the class has to follow, which still needs a look. Callers that pass the argument by name would break, so I want to confirm there are none. In BaldyRadar, the loop variables become plotted and the rect becomes radarRect. Each of these is local, so a clean compile is the main check.

There is nothing new to test, since behaviour should not change. The useful pin is an existing-style check on generation. The walk still ends on a node in lastNodes. Each step removes exactly the hedge between the two nodes involved: the neighbour's topHedge for north, the neighbour's leftHedge for east, and the current node's hedge for south and west. Nodes in column 0 still have a null leftHedge. If those hold and the project compiles, the renames are sound.